Wide line grids cannot be scrolled sideways far enough to show their last columns. On the receipt card with serial numbers required, the ItemQtyOnHand column is the last one, and a user who scrolls right with the horizontal scroll bar's arrow may never get it fully into view. The same trouble probably affects the cost-adjustment worksheet's grid and the item card's supplier grid. Every column of these grids should be reachable and wholly visible within the grid's client area after scrolling or clicking, because users need to read the quantity on hand and the new cost.

The J34 test only reads the formatted value of ItemQtyOnHand from the first row of ugItem, cast to a DataGridView. It checks that the value is "0" but never checks that a user can see it. The grid appears to be a DataGridView under the Infragistics-style wrapper, and it has its own HScrollBar child. The likely cause is that the scroll bar's range or the grid's response to OnScroll stops short of the final column. The last column then stays clipped or off to the right. The fix itself is probably in that wrapper's handling of the horizontal bar and needs a look there. This file only needs to pin the behaviour down.

I want the test to act as a user would, not to set FirstDisplayedScrollingColumnIndex directly, because that would skip the path that is broken. So I press the arrow repeatedly. In a loop of 30 steps, I refresh the view, raise the bar's Value by SmallChange, cap it at Maximum - LargeChange + 1 (the largest value a real scroll bar reaches), and invoke the protected OnScroll through reflection with SmallIncrement. Refreshing on each step keeps the layout current, so any recomputed range counts. Thirty steps should be more than enough to reach the end, and the cap keeps extra steps harmless.

Then I assert that GetColumnDisplayRectangle for ItemQtyOnHand, with cutOverflow false, has the column's full Width and that its Right does not pass ClientSize.Width. The failure message prints the rectangle and the client size. I keep the value check on "0" after this. The worksheet and supplier-grid tests get matching checks: scrolling to the end with EndScroll, and confirming that a cell click leaves no visible column clipped. The doc comment gains a note that the column is scrolled into view.